In the SIFConsulta lookup window, an alert/message frame shows up while a lookup runs, and the photo picture box sits on top of or overlaps the search controls. The lookup should show no message frame, and the photo should appear below the search button, with the window sized to fit it.

The load routine works out wind_consulta from w_tipo. For "funcionario" it shows chk_nao_lista_funcionario_inativo and Picture1, and then it calls f_select(w_tipo). Nothing hides fra_msg, so the message frame is probably left visible from its design-time state. That frame is for alerts, and a lookup has no reason to show it. Picture1 keeps its designer position, and that position collides with the search controls.

I hide fra_msg before the w_tipo branches, so the frame is hidden for every lookup type. After f_select, I place Picture1 just under cmd_pesquisar: its top plus its height, plus 10. I use that one button as the anchor and don't hardcode a coordinate, so the photo follows the button if the layout changes. Per the comment, mostra_foto sizes the window to the photo, but I should check that it reads Picture1.Top and doesn't assume the old position. A test should check that fra_msg is hidden and that Picture1.Top is greater than cmd_pesquisar's bottom for a funcionario lookup.